The view-model read and write code in this file still refers to its own names for a variable's handling flags, its class attributes and the item-information type returned by ReadEddlItemInformation. The other view models are moving to one shared set of definitions, so this file needs to use them too. Then the code builds together, and the selective refresh and the pre- and post-write action calls behave the same everywhere.

Right now the refresh loop reads a variable only if its Handling has the inputOutputHandlings.Input bit set. When all_parameter is false, the variable must also have InputDataStatus equal to inputDataStates.None and carry classAttributes.read_only_dynamic in Class_attr. The pre_write_act and post_write_act loops declare their out variable as itemInformation, pass it to ReadEddlItemInformation, and collect sym_name for ExecuteMethod. The sibling view models are converging on Handling, Classes.Dynamic and IItemBaseInformation, with ReadEddlItemInformation taking an out parameter and the input status compared against inputDataStates.None. This file's names have to follow, or it probably no longer lines up with the shared API. I could mirror the uint-cast style one of the other files used before. Referring directly to the shared types is cleaner and matches where the rest of the code is heading.

The logic itself should not move. The same three conditions apply, all_parameter still short-circuits the status and class checks, and the InputDataStatus comparison already uses None. I only rename the flag, the class attribute and the out variable's type. I still need to check that every caller of ReadEddlItemInformation in the project agrees on out rather than ref.

A test should pin down two things. With all_parameter false, only readable, unmodified, dynamic variables are reset and read. The action lists should turn into the expected method names.